The version test among the match-rule tests does two jobs. It checks how version strings compare, and it also boots the game world, rewrites mode minimum versions in the config table, stores a country setting and walks into World Domination and Time Attack to look for the update-required menu. That makes a rules test slow and dependent on app state, and its name describes the menu flow. I want it to cover only version comparison, under a name that says so.

Today NewerMinimumVersionAsksForAnUpdate checks StickUtil.versionAsInt in several ways. A later third part ("2.0.10") compares above AppConfig.version. "2.0.7" equals it. "1.9.9" is below "2.0.0". Malformed strings such as "2.0" and "2.x.1" give 0. Then it calls GameWorld.Open, updates config rows for ConfigIds.timeAttackMinimumVersion and worldDomMinimumVersion, sets SettingsIds.country, enters both modes with GameWorld.Run between them, and asserts on UpdateRequiredMenu, WorldDomMenu and Engine.Errors. That second half is a full app flow, not a rule. It leaves changed config and settings behind, and it can fail for reasons unrelated to version parsing.

I'll keep only the parsing assertions. I'll rename the test to VersionsCompareByNumberPartByPart and drop the comment line about the update-required menu, keeping the one that explains part-by-part comparison and the 0 for malformed input. The "1.9.9" against "2.0.0" check is probably redundant with the "2.0.10" case, because string ordering would also put "1.9.9" below "2.0.0", so only the "2.0.10" case shows numeric rather than string ordering, and I'll drop it too. What the test must still pin down is that 2.0.10 beats 2.0.7, that equal versions match, and that a version with too few parts or a non-numeric part becomes 0. I still need to check whether a job-level test covers the update-required menu. If none does, that flow loses its check here.